When GPS settings are applied, a failed save of the configuration goes unnoticed. Settings can report success even though nothing was stored. Also, the location service can restart before the new values are actually written. A failed save should surface as an error, and the restart should happen only after the save completes.

Right now SaveGPSConfiguration is a void method. It calls persistanceService.SaveAsync with the key "GpsCustomParams-" plus the name, which defaults to "0", and never awaits the call. It logs "Configuration gps saved." straight away. In ApplyAndSaveGpsConfiguration the comment says order matters: the values must be stored before smartLocationService.InitLocationAsync runs. Because the save is fire-and-forget, that order is not actually guaranteed. Any exception from the save is lost, so the caller can still return ResultSettingsSent.Success.

I'll make the method async Task, await SaveAsync, and await the call site. The log line then runs only after a successful save. I'm keeping the method rather than inlining the save, because callers with a custom name probably use it too. Those call sites still need a look so they await it as well. A test should make SaveAsync throw and check that Success is not returned and InitLocationAsync is not called. A second test should check that the save completes before InitLocationAsync starts.